In the Graphs window, the side-panel menu items and the maximise/restore button set the form to fixed pixel widths of 981 and 673. When the form is auto-scaled, as under Mono's font scaling, those widths are too narrow. Restoring from maximised, or showing and then hiding the Mouseover panel, leaves controls cut off at the right edge, Back among them. Every layout state should come back to the scaled width the form opens at, with nothing clipped.

Right now the panel-toggle code picks Me.Width from hard-coded numbers. It uses 981 when the Mouseover panel, the Custom panel or both show, and 673 when neither does. butMaximise_Click does the same: it compares Width against 981 to tell the layout state, and restores to 673 by 780. Those numbers are design-time pixels. Once AutoScale has enlarged the controls, 673 no longer holds them. The form opens correctly scaled, but any toggle throws that away. I'll add one helper, scaledWidth, that multiplies a designed width by CurrentAutoScaleDimensions.Width / 6, the font-width ratio. Every 981 and 673 in both places goes through it, so the equality test in butMaximise_Click still matches the widths the toggles set. The restore height is scaled too, by CurrentAutoScaleDimensions.Height / 13. The control positions in this block already come from live control tops and heights, so they need no change.

One edge case: scaledWidth returns an Integer from a Single, so it rounds. Width compares the same only because both sides use the same function. I need to check that the opening width matches scaledWidth(673) as well. The test should record the width at open, check that maximise still fills the screen's working area, then restore, then show and hide Mouseover. After each step the width must equal the opening width, and every visible control must lie fully inside the client rectangle, checked on both edges.